Replacements in the new-edition constructor misbehave in two ways. Ranges sort inconsistently because the comparison is asymmetric. Sub-changes sometimes attach to the wrong part because match positions are looked up without accounting for their offset. Ordering should be consistent, and matches should resolve to the part actually covering them.

The CompareTo method first returns -1 when BeginChar is less than other.BeginChar. It then returns 1 only when BeginChar is greater than other.EndChar, not other.BeginChar. Two ranges with different starts that overlap therefore fall through to the EndChar comparison. That can give a result that disagrees with the reverse comparison, which breaks the contract any sort relies on. The fix is to compare BeginChar against other.BeginChar on both sides, so ranges order by start and then by end.

In the loop that builds ChangeNewEditionWords, Target.FindByPos is called with t.BeginChar alone. The surrounding code already tracks a delta, which is probably the offset between the match's coordinates and the target's text. Without that offset the lookup lands on the wrong part, or on none. That is a problem because the code then skips the sub-change when the result is null or equals this.Target. I'll add delta at the lookup rather than shift t itself, since t may still be used elsewhere with its own coordinates. That should be checked.

Tests should cover two things. Sorting overlapping ranges with different starts must give a stable, antisymmetric order. A replacement with a non-zero delta must resolve its match to the correct part.